The date helpers' CEST time zone is looked up by the Windows id "Central European Standard Time". On Linux under Mono that id does not exist, so the class fails on first use. The helpers, and the tests that run them, need to work on Linux as well as Windows.

Today the static field CestTimeZoneInfo is set at class initialisation from FindSystemTimeZoneById with the Windows id. The doc comment already says the lookup happens once and that a host without that id fails there. Under Mono on Linux the system zones carry IANA names, so the lookup throws TimeZoneNotFoundException. Because this happens in a static initialiser, every extension method in the class becomes unusable, GetInterval included. I want to keep the single eager lookup and only change how the zone is found. I'll try the Windows id first and, on TimeZoneNotFoundException alone, fall back to "Europe/Warsaw". That is an IANA zone that follows the same Central European rules, offsets and DST. Catching only that one exception keeps other failures visible. If neither id exists, the second call still throws from the initialiser, the same as today.

A test should run something on this class on a Linux host and check that a CEST conversion gives the expected offset in summer and in winter. I can't say which helpers use the zone without checking the callers, so that needs a look. The new personal-number and free-slot tests probably need this class to load off Windows too.